The rank label in ObjectCarrierMarker is computed through throwaway locals named num and num2, which obscure what the value means. The code should read clearly as a rank calculation, and the displayed "Rank N" text must stay exactly as it is today.

Right now the marker divides totalExp by 10, adds 0.01 so that float error cannot drop an exact multiple of ten (30 experience should show Rank 3), and stores that in num. It then floors num into num2, and both PlayerPosition_Right and PlayerPosition_Left show "Rank " + num2. The intermediate float is used only once, and neither name tells a reader what it holds. I'll fold the division and the floor into a single int called rank and use that for both labels. I'm keeping the 0.01 nudge and its comment, because removing it would let exact multiples of ten round down one rank.

This is part of a wider cleanup of opaque local names. MenuRosterPad gets the same treatment. Behaviour should not change. A test should pin down that totalExp values of 0, 9, 10 and 30 give Rank 0, 0, 1 and 3, and that both labels match.